Every game test class builds its own copy of the game scene: the GameFlowManager with its health bar, time scale and KPI views, the DisplayManager with its post-processing, and a DataManager with the scene's data names. Each class also sets up its own temporary streaming-assets folder and its own hook that collects logged exceptions. The copies drift apart, and each new test has to paste them in again. The tests should build the scene and watch the log in one shared way, so that the basics tests lose their local scaffolding and check the same behaviour as before.

The basics tests own a lot of scaffolding. In the constructor they make a temp directory under "game-tests" with a fresh Guid, point UNITY_STREAMING_ASSETS at it, and hook Debug.MessageLogged to collect LogType.Exception texts. Dispose undoes all of this. At the bottom of the class sit two static builders. Data() wires a DataManager with three character names, a ValueTypeTable and the data file names. GameFlow(seed) builds SaveManager slot 1, a DisplayManager with a Disp_PostProcess and vignette, a GameFlowManager with its HealthBar, TimeScale and KPIDisplay views, saves the encoded seed into the archive and runs one frame. The map/shop and effect test classes carry their own near-copies of the same log hook and builders. That duplication is the problem: a change to the scene's wiring has to be made in several places.

I plan to move the scene builders into a static GameScene class, with Data(...), StartedGameFlow(seed), Lands, Place, Game and the rest. Log watching and the temp streaming-assets folder go into GameTest, exposed as StreamingAssets, Exceptions and a Logged list of type/text entries. I also want small helpers there. Make<T>(set) would set a component's fields before its Awake, the way the scene's deserialization does. Inactive<T>(name) would add a component on an inactive GameObject. I thought about a shared base class only for scene tests. But the log capture and the temp folder matter to any test, so GameTest is the right home, and the builders stay plain static methods that any test can call.

Most of the rewrite is mechanical: exceptions becomes Exceptions, GameFlow(seed: n) becomes GameScene.StartedGameFlow(n), and streamingAssets becomes StreamingAssets. The land item test uses Inactive<Drag_LandItem>("LandItem"). It still adds the ParticleSystem and CountBack before activating the object, so Listener_GlobalValue and the item wake together as before. I drop the using lines for TMPro, MoreMountains, post-processing and UI, which the builders needed, and add System.Linq for the log query.

The decrypt-refusal test needs care. It wants a DataManager whose card, pendant and disaster files are absent, but whose Entry, MapEvent, FrogState and KPIData files hold the bytes it writes. The shared Data() probably hands data in memory, so I build this one inline with Make<DataManager>, setting only the names. The old try/finally hook gives way to filtering Logged for anything other than Log and Warning. The checks stay the same: exactly four errors, each starting with "Error 读取或转换 JSON 失败: " and containing "no decoder", DataManager.instance the same object, empty _entries, null KPI, and Dic_CardByName not null. I cut CharacterNames to "StrongGrow" and drop CommonName and the ValueTypeTable. I still need to check that Start gets through without them, and that Logged really starts empty for each test, so earlier output cannot inflate the count.

The seed test depends on ordering. The seed has to be saved into the archive before anything else writes there, and one frame has to run. StartedGameFlow has to keep both steps, or the seed-replay assertions break. The card/pendant parsing test used to add Entry-1 to _entries by hand. I drop that line and need to confirm that the shared Data() supplies what the parser needs, or that nothing reads it.

The behaviour checks stay unchanged: same-seed draws repeat and carry on after save and load, money clamps at the int limits, effect text parses into triggers, conditions and results, and GlobalNum versus GlobalTimes counting works. Each test but the refusal test still asserts Exceptions is empty. The refusal test still pins the exact count and prefix of its error lines, which is also a good check that the shared log capture works.